Several local variable names in the expression compilation code are unclear and make the code hard to follow. In the lambda-building method the parameters are called parameterExpression and parameterExpression2. In Compile, the lexer's error listener is called eventListener, and the second parse result is parserContext2. The scriptable-object walk uses a visitor named expressionVistor. In the evaluation path, a cast variable is named icontextinfo. These names should say what each variable holds. Behaviour, error messages and public signatures must stay exactly the same, so the rename is a pure readability cleanup.

The lambda-building method makes two ParameterExpressions. The one of type TContext is named "ctx". The one of type Dictionary<string, IAdditionalVariableInfo> is named "params". The C# locals holding them are parameterExpression and parameterExpression2. The method also declares the LambdaExpressionVistor on one line and assigns it on a later one, for no clear reason. Readers have to cross-check the constructor order and the final Expression.Lambda array to see which parameter is which. I plan to call them contextParameter and paramsParameter, to match their runtime names. I will also declare and assign the visitor in a single statement. The lambda's parameter array must keep the same order, context first and params second, or the Func<TContext, Dictionary<...>, TResult> signature would break.

In Compile, eventListener is the ErrorListener<int> attached to the lexer. A comment already says it stays attached through lexer.Reset and collects lexer errors from both passes. The name hides that role, so lexerErrorListener is better. The final check reads secondChanceErrorListener.Errors.Count > 0 || lexerErrorListener.Errors.Count > 0 after the rename. The thrown EvaluationException joins the lexer errors, then a Union with the second-chance errors, with Environment.NewLine. Both references and the message join have to be renamed together, and the order and Union must not change. Union drops duplicate message text, and that behaviour must stay. parserContext2 has a "2" that suggests a first context exists in the same scope. Whether one does is something I still need to check in the part of Compile I'm not touching. If no parserContext is declared in an enclosing scope, parserContext is the natural name. If one is, C# will refuse the shadowing and I will have to pick another name.

In the scriptable-object method, the visitor is a ScriptableObjectVisitor but the local is called expressionVistor, which is misspelled and misleading. scriptableObjectVisitor is the obvious name. In the evaluation code in the other file, the pattern variable icontextinfo from the IAdditionalVariablesProvider check becomes variablesProvider. It is used once, to read AdditionalVariables.

I considered renaming the LambdaExpressionVistor type itself, since "Vistor" is a typo. But that type name is referenced outside this method and may be used elsewhere. Renaming it is a wider change than a local cleanup, so I leave the type alone and rename only locals. Everything changed is method-local, so no callers and no public API are affected.

Tests do not need new behaviour, only confirmation that nothing moved. Existing tests should still pass: compiling and running a lambda with a context and an additional-variables dictionary, and the scriptable-object callback firing. One useful check feeds Compile an input with a lexer error. It should confirm that an EvaluationException is still thrown and that its message still lists the lexer errors first, with no duplicate lines.